Dragging a vertical MSlider gives the wrong result. The vertical branch measures and crops the fill as if it ran left to right: it clamps the drag against the fill's width, produces a sprite rect that is cut along its width, and sets a horizontal pivot. The fill of a vertical slider should shrink along its height, keep its full width, and stay anchored at the bottom. The handle should follow the top edge of the fill. Today vertical sliders look wrong on screen, and the tests don't catch it.

In MSlider's drag handling, the vertical branch was copied from the horizontal one and only partly adapted. It reads difference.y and moves the point along y, but it still takes halfWidth from fillWidth and divides by fillWidth to get _value. It builds the crop rect as (0, 0, width, fillHeight) and gives Sprite.Create a pivot of (halfWidth / width, 0.5f). A vertical fill is tall and thin, so every one of those should use fillHeight. The rect should be (0, 0, fillWidth, width) and the pivot should be (0.5f, halfWidth / width), so the cropped sprite stays anchored at the same place as it shrinks vertically. The handle position already comes from zeroavatar.yMax minus half of fillHeight, so it becomes correct once the rect is.

The current test hides this. It reuses a horizontal slider with a 200×20 fill, flips is_vertical, and checks only the drag value and rect.width, so it passes against the buggy code. I'll let the test helper take isVertical and build a 20×200 fill for vertical sliders, and I'll make the same change in the demo script. In the test, I'll create a fresh vertical slider with value 0, drag by 250, and expect a value of 0.25. I'll then pin the full rect to (0, 0, 20, 50), the pivot y to 2 (100/50), and the handle y to -0.5. I'll also change the demo script's Show to print the full rect size and both pivot values, so vertical output is readable.